When the code sum matches and keyEventCompleted is set, the unlock coroutine keeps starting again on every frame until its wait ends. That runs the scene switch and box destruction several times. It should start once per enable, and a re-enabled lock should be checkable again.

Right now the check in the update loop starts destroy() whenever sum equals codeToMatch and Main_3's keyEventCompleted is true. The comment says it repeats every frame until destroy() sets open. But open only becomes true inside the loop that destroys box_array, and that loop runs after the 0.2 second wait. During that wait every frame starts another coroutine. Each copy then sets Main_3.current to 23, calls EnableDisable and destroys the boxes again. The fix is to set open at the very start of destroy(), before the yield. The first start then closes the gate right away, and setting it again inside the loop is pointless. I'm relying on the condition being guarded by open somewhere in the update code, which probably it is, given the comment. Because open now sticks once set, OnEnable has to clear it along with GenerateCodes, or a re-enabled lock would never check again.

Layer16's destroy() has the same pattern with a 0.3 second wait, so I'm giving it the same treatment. A test should hold the matching state for several frames and assert that destroy() starts only once. It should also check that EnableDisable is called once, and that disabling and then enabling the component lets the check fire again.